The high-speed tutorial, the high-speed duration timer and the distance coin payout all use the near-pass score value as their reference number. Retuning near-pass rewards therefore silently changes the speed that counts as high speed and the coins paid per unit of distance. These three behaviours should each use a fixed value of their own, so near-pass scoring can be tuned without affecting them.

Today `nearPassScore` does three jobs in GameController besides scoring near passes. It is the speed that triggers the high-speed tutorial, which pauses time by setting `Time.timeScale` to zero. It is the speed at or above which `currentHighSpeedDuration` grows during `GameStatus.INGAME`. And `getFinalDistanceCoins` multiplies `finalDistance` by it. The name ties a speed threshold and a coin rate to a scoring value, which is probably accidental. Any change to the near-pass reward would move the tutorial trigger, the duration tracking and the distance payout with it.

I'll use the literal 100.0f in all three places. The comparisons stay `>=`, so a speed of exactly 100 still counts as high speed. I'm assuming the current value of `nearPassScore` is 100. If it is, players see no change, but I still need to confirm it, because otherwise the thresholds and payouts shift. `getFinalNearPassCoins` and other uses of `nearPassScore` should probably be left alone. A test should check that distance coins equal `finalDistance` times 100, truncated to an int, and that high-speed duration starts accumulating at speed 100.